When a worksheet's data does not start at A1, reading it into an array gives the wrong cells. The values are taken as if the data began in the top-left corner, so the far edge of offset data is cut off. Importing a sheet should return exactly the used block of cells, wherever it sits on the sheet.

The code sizes the result from specifiedWs.UsedRange.RowCount and ColumnCount, which is correct. The loop then indexes specifiedWs.Cells, whose [0,0] is A1. Suppose the used range starts at, say, C3. The loop reads an nRow×nCol block anchored at A1 instead of at C3. That pulls in empty leading cells and drops the trailing rows and columns of real data. The existing comment already admits this.

The smallest fix is to index the used range itself, so that [i,j] is relative to its top-left corner. That way the loop and the row-major index n = i*nCol + j stay as they are. Another option is to add the used range's start row and column to every index, but that is noisier and easy to get wrong. I'll reword the comment to match. This should work if indexing a range is relative to its own origin, as the rest of this code probably assumes; that still needs a look. The scalar, vector and matrix shape rules don't change. A test should load an offset sheet, such as data in C3:E5, and check that every value, including the bottom-right corner, lands at the expected index. It should also check an offset single cell and an offset single row.